When a BASIC script step points at a file that does not exist and the step is set to continue on error, the task does not cleanly move on to the next step. After the error is swallowed, the activity keeps going as though a script had been loaded. A missing file with errors continuing should skip the script and let the following steps run. With errors not continuing, it should still fail with the existing "does not exist" message. Separately, script functions and Main should be shown to read and assign the task's own variables.

In the BasicScript execute activity, a failed file check throws an ActivityException with AutomateBasicActionErrors.ShowDialog and the BasicScriptFileDoesNotExist text. That throw is wrapped in Muffle. When the step's error handling says to continue, Muffle swallows the exception. Nothing after the catch stops execution, so the code falls through to the prevPath setup and the rest of the run with a file that isn't there. The fix is to return right after the Muffle call. If the error isn't muffled, the throw already leaves the method, so the return only matters in the continue case. I prefer this to reshaping the later code to cope with a missing file: there is nothing sensible to run, so the step should end there.

The test for this should keep the existing failure case: RunFails with Filename='/no/such.bas' still produces "The script file /no/such.bas does not exist." It should then run the same step with OnError='continue' followed by a WriteToLog step, and assert that the log message reaches runner.Service.LogLines. That proves the task actually carried on.

I also want the Main/private-sub test to stop writing a temp file through System.IO. It should exercise task variables instead. Two CallFunction steps seed Given with 21 and Result with 0. Main assigns Result = Label(Twice(Given)), and the test asserts that task.Variables.Get("Result") is "v=42". This pins down that public functions, private helpers and Main all see task variables, and that an assignment inside Main writes back to the task. Whether the script engine already binds variables this way still needs a look.